Listing a fine-tuning job's events hangs when a request fails. The event pager keeps resending the same request forever instead of stopping. A failed request should end the paging and return the events gathered so far, so the app does not spin endlessly.

ListFineTuningJobEventsAsync pages through events with the "after" cursor and leaves the loop only when a response carries has_more == false. When cURL.RunHttpClientAsync returns an empty string, which is how a failed request comes back, the has_more check is skipped. last_id is unchanged, so the loop requests the same page again, and against a persistent failure it never ends. Retrying with a count or a delay would only put off the same problem. The empty string already means failure, so I treat it as the end: an else branch that breaks. The method then returns what it collected before the failure. I also update the summary and the inline comment so they describe this.

The job-list pager in the other file has the same empty-response skip and gets the same break, so the two stay consistent. A failure probably still shows a message box. A test therefore has to close those boxes while it runs. It should fail a request partway through paging and check two things: the call returns within a bounded time, and it holds only the pages fetched before the failure.